The native-call wrappers name the local that receives the native error pointer `errorInfoHandle`, a name that has drifted from the more concise one wanted across the generated wrappers. Rename it to `errorHandle` everywhere, with no change in behaviour, so the wrappers read consistently.

In the `Elements` getter of the utility element trace result wrapper, a local `IntPtr errorInfoHandle` is declared and its address is passed to `CoreRT_UtilityElementTraceResult_getElements`. It is then handed to `InteropTrace.Log.EndNativeCall` and finally to `Interop.CheckError(..., true)`. Nothing about the flow is wrong. The only change is the name, so the same getter/check pattern elsewhere should use the same term. I am renaming the local and keeping the order as it is: trace end, wrap the handle into `CoreArray`, `GC.KeepAlive(this)`, then the error check.

Because this is purely a rename of a local, no caller or public surface moves. The same rename has to go through every wrapper that uses the pattern, including `PrivateDestroyHandle` overrides, where the parameter is renamed. I need to check that no remaining `errorInfoHandle` references are left half-renamed, which would break the build. The existing tests should pass unchanged. There is no new behaviour to pin down beyond the project still compiling.